The Van Helsing basic attack effect no longer builds. The shared effect base class and several helpers it relies on now use different names. These include the target fields, the despawn hook, the tutorial-state enum, the unscaled-time accessor, the child-lookup helper and the actor stun call. This effect still refers to the old ones. I want it brought in line so the project compiles again. Gameplay must stay exactly as it is: how the shot homes, which body part it picks, the stun roll, and cleanup of the target marker.

Right now the effect refers to the target through the inherited field gmw and to the firing character through gmv. It frames time using GameTutorialStep.START and RealTime.DeltaTime, and finds the muzzle bone with Global.FindChildGameobject. It stuns with GameActor.Stun, and it overrides and calls Disappear for cleanup. Those names have moved. The base exposes TargetCharacterToX and TargetCharacter, and its despawn hook is OnDespawn. The tutorial state is Type_Tutorial.TutoStart, the unscaled delta is RealTime.deltaTime, the helper is Global.FindChildObject, and the actor call is HandleStun. Until this class follows, the override of Disappear no longer matches a virtual member, and every other reference fails to resolve.

I'm doing a straight rename at each use site rather than adding forwarding members or aliases on the base. The sibling effects, EffectVanHelsingSpecialAttack, EffectMonkAttack and EffectVictoriaSpecialAttack, are getting the same mechanical treatment. Keeping shims for old names in only some classes would leave two vocabularies for the same state. The homing and part-selection code in this class also reads and reassigns the target many times. A local alias would make it easy to reassign the alias and forget the field, and the later despawn and OnArrive logic depends on the field.

The logic itself must not move. Update still uses scaled time only during the tutorial's start step and unscaled time otherwise. It still snaps to the target and calls OnArrive when the step would overshoot. An untargeted shot still despawns once z exceeds 1.0. The target-selection path in Init keeps its roll out of 1000 with a chance of 700. With a single ActorPart it takes that part. Otherwise an enabled shield wins before head or body, and the head/body choice uses <= for actor parts and < for boss weak points. That off-by-one difference between the two comparisons is noted in a comment. I'm renaming only, so it stays as it is. The stun check against StunChance out of 100000 also stays the same.

The despawn chain needs care. Despawn calls this class's OnDespawn. That calls base.OnDespawn and then despawns TargetParticle, which is parented to the target and would otherwise stay on the enemy. OnArrive and the z-bound path in Update have to call OnDespawn too. If any call site still pointed at an old name, it would break the build, or, if some compatibility member survived on the base, it might skip the particle cleanup. I'll check that no Disappear remains anywhere in the class. The override must also keep the exact signature of the base virtual.

Beyond this file, the other effect subclasses and anything else calling the old base members need the same rename. Probably more effects than the three siblings mentioned derive from EffectBase, so I'll search the project for gmw, gmv, Disappear, FindChildGameobject, GameTutorialStep and RealTime.DeltaTime rather than trust a list. Some comments in the sibling classes still mention gmw, and those should be updated for consistency.

For verification, the first thing a test must show is that the project compiles. Behaviourally, a targeted shot should reach its target and call OnArrive. A stunnable actor hit within the roll range should be stunned through HandleStun. The target marker should be created under the chosen part and gone after despawn. An untargeted shot should enable its collider, hit via OnTriggerEnter, and despawn past z = 1.0. Frame timing should follow scaled time only in the tutorial's start step.